The machine/equipment maintenance screen has two problems. In equipment mode, saving a new or edited equipment record still tries to turn the manufacture-year combo into a date, even though that field belongs only to machines. If the combo is empty or holds something that cannot be parsed, the save fails for no good reason. Also, in the equipment history grid, picking a supplier from the search dialog writes the result into the last row instead of the row whose button was clicked. Saving equipment should not depend on the year field, and the supplier should land on the clicked row.

In both Agregar and Modificar, the first statement builds fecha by concatenating cboFechaFabMaquina.Value with "/01/01 08:00:00" and calling DateTime.Parse under the current culture. It does this before checking _TipoPantalla. In the Equipo branch, the object I can see being built is clsInfoTLL_EquiposCliente, and it is constructed from ids, code, description and equipment type. Its arguments do not include fecha. So in equipment mode the parse probably serves no purpose. The comment in Modificar even says the conversion "also runs in equipment mode". In that mode the year combo is probably not filled in, so the parse can throw and block the save.

The smallest fix is to make fecha depend on the mode. When _TipoPantalla is Equipo, fecha gets DateTime.MinValue. Otherwise it keeps the current parse. I could move the declaration into the machine branch instead. But fecha is declared at method scope, and code further down may still refer to it, so keeping one declaration with a conditional value is less risky. I should still check that nothing later in the Equipo path reads fecha. If something does, it would now see MinValue instead of a real year, and that could matter if it reaches the database. Machine mode keeps exactly the same parsing behaviour. That includes its dependence on the current culture, which I am not changing here. I will also update the Modificar comment so it no longer claims the conversion runs in equipment mode.

In dgEquiposHistorico_ClickCellButton, the selected _IdProveedor and _Nombre are written to Rows[Rows.Count - 1]. That only works when the user clicks the button on the last row. The event args already carry the clicked cell, so I will use e.Cell.Row and set IdProveedor and NombreProveedor there. I will update the summary to match. If nothing is selected, FilaSeleccionada stays null and no row is touched, as it is now.

For tests, I want three checks. First, adding and modifying in equipment mode with an empty or unparseable year combo should save without an exception. Second, machine mode should still produce 1 January of the chosen year at 08:00. Third, in a grid with several rows, choosing a supplier from a row other than the last should update only that row's IdProveedor and NombreProveedor.